When the app runs under Mono on Linux or another Unix system, the buttons that should open a web page in the default browser (the POE page, PMWeb and the HTML view of the PP app) do nothing useful, because the address is never handed to a browser. On Windows they work. Users on Unix need these links to open in their desktop's default browser too, without Windows behaviour changing.

Each of the three launch paths builds a Process, sets UseShellExecute to true and puts the URL straight into StartInfo.FileName, then calls Start. On Windows the shell resolves an http address to the default browser. Under Mono on Unix, shell-executing a bare address does not reach a browser, so the launch fails there. The fix is to ask the desktop to open the address, which on Linux means running xdg-open with the URL as its argument. Because the same three lines repeat in each handler, I am putting the platform choice in one private static helper that takes the ProcessStartInfo and the URL. It sets FileName and Arguments for Unix and leaves the old FileName assignment for everything else, so Windows behaviour does not change.

I check Environment.OSVersion.Platform against PlatformID.Unix. macOS under older Mono may report as Unix too, and it has no xdg-open, so that case probably still fails and may need a look. The pmweb link carries a session query string. Passed as one Arguments string with no spaces it should arrive intact, though a URL containing spaces would be split. A test should check that the helper sets FileName to xdg-open and Arguments to the URL on Unix, and sets FileName to the URL otherwise.